Bots turn the wrong way when they steer toward a target. The side they choose is biased toward left by an off-centre threshold, and the rotation they then apply goes opposite to the side they chose. Bots should turn toward the side their target is actually on.

DirectionToOrientation takes the cross product of the target direction with the bot's flattened facing, from mass.normalVector with Y zeroed and normalized. It returns LEFT whenever the Y component is below 0.2, so targets that are nearly straight ahead, and some that are on the right, get reported as LEFT. The caller stores that choice in turnDirection until it is reset to NOT_SET. It then sets playerRotation.X to 0.05 for LEFT and -0.05 for RIGHT, which looks reversed against the sign convention the cross product uses.

I'll compare against 0 so the sign alone decides the side, and swap the two rotation values. I'm keeping the latch on turnDirection because it still stops the bot from flipping sides while it rotates, and I'm updating the comments that mention 0.2. A target exactly dead ahead or behind has Y equal to 0 and so falls to RIGHT, which is fine. A test should place a target clearly to each side and check that the bot's facing moves toward it rather than away.